The event-raising code in the game handlers is cluttered with redundant casts. Null enemy arguments are written as `(EnemyBase)null`, and new events are cast to `GameEvent` where the compiler already infers the type. Remove this noise so the handlers read cleanly, with no change in behaviour.

In this handler the two event constructions pass `(EnemyBase)null` as the enemy. One is the curse attempt in the reroll branch and the other is the experience top-up that fills the player to `ExpNextLevel`. Sibling handlers and items such as the experience handler, the fake beard, the silver thief and the sorcerer are being tidied the same way. They drop casts to `GameEvent`, `AppliedEffect` and `ButtonBase`, casts from an enemy to `EnemyBase`, and widening `(double)` casts inside arithmetic. Those casts add nothing because the compiler already performs the conversion.

The one thing I need to check is overload ambiguity. A bare `null` only compiles if no other constructor of `PlayerTryCurseEvent` or `ExperienceEvent` takes a reference type in that second position. I still need to confirm that against those constructors, and the compiler will flag any clash. Dropping a `(double)` before a division by `2.0` keeps floating-point division, so the rounding is unchanged. No new test logic is needed. The existing behaviour around experience awards and curse rerolls should stay pinned exactly as it is.